The response serializers call the unexpected-subtype check through the fully qualified ProtoBuf.Meta.TypeModel path. That ties every serializer to that exact protobuf-net member. I want each serializer to use the TypeModel the project resolves in scope, so the subtype guard builds and behaves the same across all message serializers.

Today Write in PBAllianceDemotionMessagePBResponseSerializer first compares obj.GetType() with the exact PBResponse type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, and it then appends extension data. The same fully qualified call, sometimes prefixed with global::, appears in many sibling serializers. My guess is that the library member is not reliably reachable from this assembly, since it may be protected or internal in the protobuf-net build in use. The project probably supplies an accessible TypeModel through a using directive or its own type in scope.

I am keeping the type check and the arguments exactly as they are and changing only the qualifier to a plain TypeModel. Some serializers, such as PBEnlargeFriendMessagePBResponseSerializer, sit outside namespace rpc. I still need to confirm that TypeModel resolves there too and that the name does not become ambiguous. A test should pin down two things. Passing a subclass of PBResponse must still throw. Passing the exact PBResponse type must still write extension data normally.